Platform initialisation does nothing today, so the Steam layer never comes up: no Steam object exists, local player ids cannot be read, and id strings do not round-trip. Steam should start as a live scene component whenever the Steam API is available, falling back to a generic platform otherwise, and its ids should convert cleanly to and from strings.

Right now SteamPlatform is a plain class implementing PlatformMgr. ClientIdFromString returns null for "_INVALIDSTEAMID" and otherwise calls PlatformUserId.FromSteam; LocalPlayerId returns null when IsClientValid() fails and otherwise wraps SteamClient.SteamId the same way. Platform.Init and PreInit are empty, so nothing ever sets the platform manager. I want PreInit to create a GameObject and add SteamPlatform with AddComponent. That means SteamPlatform has to be a MonoBehaviour with a static instance set in Awake. I'm making the class partial so the Unity parts can sit in a separate file, rather than mixing them into the platform logic here. PlatformUserId is probably becoming a value type built through a constructor from a SteamId, so the "no id" returns become default instead of null. Callers that test for null will probably need a look.

The fallback matters too. If FinishInit throws, Init should log the exception, destroy the Steam object and switch to GenericPlatform. A test should check that the manager really is a SteamPlatform and is the same object as the static instance. It should also check that ClientIdToString round-trips through ClientIdFromString back to SteamClient.SteamId, and that LocalPlayerId returns that same id.